The certificate lookup in PdfSigningService repeats the same long expression for reading an object's CKA_ID as a hex string. It appears once for private and public keys and again for certificates, and the private-key and public-key searches are written out as two near-identical calls. This makes the method hard to read and easy to let drift. The goal is a tidier lookup with exactly the same behaviour: prefer a certificate whose ID matches a key on the token, otherwise take the first certificate.

The method builds a template for X.509 certificate objects and collects the CKA_ID of every private-key and public-key object into a hex-string set. It does this by concatenating two separate FindAllObjects calls. It then returns the first certificate whose own CKA_ID, converted the same way, is in that set, and falls back to the first certificate. The ID conversion is the duplicated part: GetAttributeValue for CKA_ID, GetValueAsByteArray with an empty-array fallback for null, then Convert.ToHexString. I'll pull it into a local function Id that closes over session. I'll produce the key set by running SelectMany over the two object classes instead of writing two FindAllObjects calls joined by Concat. The related BatchSigningService change follows the same idea of folding repeated construction into a local helper.

Behaviour has to stay identical, so I keep the null-to-empty fallback. A missing ID still becomes an empty hex string, which means a key with no ID still matches a certificate with no ID, as it did before. Computing the key set before the certificate search instead of after is harmless, because nothing in between changes the session. The selection rule and the FirstOrDefault fallback stay untouched. A test should pin three cases: a token where the second certificate has the key's ID returns that certificate; a token with no matching key returns the first certificate; a token with no certificates returns null.